When the config file fails to parse during a reload, saving on change stays switched off for the rest of the session. After that, values changed in the game are no longer written to the file. A failed reload should leave saving on change as it was before.

The method keeps a copy of Config.SaveOnConfigSet and sets it to false. It then calls Config.Reload() when reload is true, then Config.Save(), and only after those calls sets the flag back to the saved value. If Reload throws because the file does not parse, the restore never runs. SaveOnConfigSet stays false, so every later change made in the game is held in memory only. I'll wrap the reload and save in try/finally and put the restore in the finally block. Catching and swallowing the error inside the method would change how callers see a bad file, and I want only the side effect to go away.

The restore still happens only when the flag was true on entry. If saving was off to begin with, it stays off. The existing reload test already covers a bad file. It should also set an admin-only entry to On after the failed reload and check that the file then contains "Pueza_C_1_2 = On".